The 2D scene editor controller no longer builds against the rest of the project. It still points at the old MIMENIX-named helper, debug logger, XML reader and canvas transform controller. It treats SIX2D as a namespace, uses the old capitalised button value of the 2D asset type enum, and imports HurricaneVR and the Input System, which it does not use. The controller should compile and behave exactly as before against the project's current names, so the editor can be built and used again. Inspector wiring in existing scenes must keep working.

The controller initialises lazily. It takes the shared Canvas2DSIX from the global helper, logs an error if the canvas is missing, builds the canvas and its options, and registers itself back on the helper. It then subscribes to the canvas's XML-loaded event. Elsewhere it routes a selected bounding box to the matching options panel by TipoRect2DAsset, loads assets from XML through an XML node reader, and adds buttons and other asset kinds to the canvas and the layer tree. None of that logic needs to change. The trouble is the names it is written against. The helper, the debug logger, the XML reader and the transform controller type now carry PTW in place of MIMENIX. SIX2D is consumed as a static container, and the loader does the same. The button member of the enum is spelled boton, as the test harness uses it.

So I am updating identifiers only. I switch the helper calls, the error logs, the XML reader construction and the declared type of the transform controller field to the PTW names. I replace the namespace import and the static import of Canvas2DSIX with a single static import of SIX2D. I also drop the HurricaneVR and Input System imports, since nothing here uses them. One choice matters here. I keep the field name CanvasTransfomrsControllerMIMENIX and change only its type. Renaming a public serialized field would probably drop the reference already assigned in the inspector of existing scenes, while changing the type keeps it as long as the component is the same. Renaming the field to match would be tidier, but it costs that wiring.

A few things still need a check. Types such as Canvas2DSIX, TipoRect2DAsset, Asset2DText and Asset2dBoton were reachable through the old imports. I need to confirm they all resolve through the static SIX2D import. Both places that use the button value need updating: the selection switch and AddBoton_Click. If one is missed, the switch will not compile, or buttons will never reach their options panel. The null-canvas path stays as it is: it only logs, and the call into InitCanvasyOpciones afterwards will still throw. The local variable in CargarXML_Assets2D keeps shadowing the field, and the field is reached through this, so that still works.

Verification is mainly that the project compiles. Beyond that, I check that adding a button creates a button asset and adds it to the layer tree, and that selecting it opens the button options panel. Loading a saved Canvas2D XML should still rebuild the layers. The transform controller reference in an existing scene should still be assigned after the change.